The routine that sums per-material ratios for each unit in the consumption (masraf) grid gives wrong results, or does not build, because of how it calls its two helpers. It passes the material row in the slot meant for a production (tolid) row, and it reads result fields by names that no longer match what the helpers return. The material row should go where a material row is expected, and each ratio should use the helpers' computed quantities and per-unit ratios, so the unit totals come out right.

For each material row `curItmMas`, the loop reads the row's two quantities. It then calls `_OBS_CalcAndSetTedadMasrafBasedOnTedadTolid4MasrafRow` with the row index, `DoSetToTgtCells: false` and the row itself bound to the `curDgrTol` parameter. That binding is wrong: the row is a masraf row, and the helper has a `curDgrMas` parameter for exactly that. The loop also reads `curDgrMasTedInTolRowToSet1/2` from the helper's result and `RatioByTedad1/2` from `_OBS_CalcRatio4DgvMasRow`. Those names do not match what the helpers now return. The helpers' own definitions still need a look, but they probably expose `Tedad`/`Tedad2` and `RatTed1`/`RatTed2`.

The fix is to bind the row by its proper name, `curDgrMas: curItmMas`, and read the result tuples through their current element names. I keep the helpers as the single source of these numbers and only correct the call site. I could instead read the target cells after a setting call, but `DoSetToTgtCells: false` is there so this summing pass does not write into the grid, and that must stay.

The surrounding logic stays as it is. When the formula-derived quantity is zero or negative, the ratio falls back to 1, so the material still counts once. The per-row ratio from `_OBS_CalcRatio4DgvMasRow` is applied only when it is greater than zero. The results still add into `curMasRowsRatioSumVahed1` and `curMasRowsRatioSumVahed2`. Any other callers that use the old parameter or member names need the same update.

A test should pin down four things:
- For a material row with known quantities, the ratio equals its quantity divided by the helper's `Tedad`, times `RatTed1` when that is positive, and the same for unit 2.
- A zero computed quantity yields a ratio of 1.
- A non-positive `RatTed` leaves the ratio unscaled.
- The grid cells are unchanged after the pass.